Several networked gameplay scripts read the in-game calendar through our own singleton time class: its Instance, currentYear, currentMonth, currentDay, the season and the day-changed event. Inside these NetworkBehaviour classes the bare name TimeManager no longer reliably means our class, so these reads stop compiling or point at the wrong thing. The affected features are the autumn event, the winter event, land rental, mining and yearly honors. Every such reference should unambiguously mean the game's own time singleton again, with behaviour unchanged, so the project builds and the calendar-driven features keep working.

In the autumn event component, every server RPC checks that TimeManager.Instance is not null. It then reads currentMonth, currentDay and currentYear to gate the phases: trap buying only in the racing months, submission from day 1 to 15 of month 9, and rewards from day 16 on. The top-10 and "my data" requests read the current year as well. All of these reach the time singleton through the bare identifier TimeManager. The winter event, LandRentalManager, PlayerMiningManager and YearlyHonorManager follow the same pattern, and LandRentalManager also subscribes to and unsubscribes from the static TimeManager.OnDayChanged.

The trouble is name lookup. All these classes derive from NetworkBehaviour and use ServerRpc and NetworkConnection. The networking base class very probably exposes its own member, or brings in a type, called TimeManager. C# looks at members of the enclosing class and its bases before it looks at top-level types. So inside these classes, TimeManager.Instance is probably being resolved against the networking library's TimeManager, which has no Instance, currentYear or OnDayChanged of ours. That gives build errors or, at best, confusion. Our own class lives in the global namespace, so global::TimeManager names it exactly and skips the inherited member.

I could rename our class, but it is a MonoBehaviour attached to scene objects. Renaming it means renaming the script file and checking scene and prefab references, which is far more risk than a build fix needs. A using alias at the top of each file would also work, but it adds a second name for the same class and readers still have to look it up. Caching the instance in a field would change the lifetime assumptions around the null checks. Writing global::TimeManager at each use is explicit, easy to grep, and leaves logic and ordering exactly as they are. Because of that I keep each null check in the same position relative to the value reads, and DatabaseManager stays untouched since nothing shadows it.

A few edge cases matter. The static event access in LandRentalManager has to be qualified too, both the += in OnStartServer and the -= in OnStopServer. If only one side changed, the two would refer to different symbols and either fail to compile or leave a dangling subscription. The winter check compares GetCurrentSeason() against "Đông" and must keep calling our method. In PlayerMiningManager, GetAbsoluteGameDays builds one expression from five fields and all five need the prefix. YearlyHonorManager's month-1 rollover reads currentMonth in a second place inside the switch, and that read needs it as well.

Beyond these five files, I still need to search the project for any other NetworkBehaviour-derived class that says TimeManager meaning ours. Such classes hit the same lookup and should get the same qualification. Plain MonoBehaviours that never inherit the conflicting member are probably fine as they are, but I will check each one rather than assume.

For verification, the first thing to pin down is that the project compiles with no ambiguity around TimeManager. After that, a behavioural test should confirm the autumn phase gates at the month-9 day boundaries, where submission is allowed on day 15 and rewards start on day 16. It should confirm that the winter shop opens only when the season is "Đông". It should also check that a land rental's expiry runs when OnDayChanged fires, and that unsubscribing on server stop means a later day change no longer reaches it.